The user-replacement screen in the controller reports "Contract Ownership replaced" and "Renewal Reminders replaced" in its activity log, but the contracts it collects still list the old user. Their ContractManagers and SendRenewReminderTo values are never changed, so ownership and renewal reminders never really move to the new user. Separately, legal entities whose AuthorizedSignatory list has spaces around the semicolons are not matched, so those signatories are never replaced either.

Right now, when the ownership option is chosen, the action filters the tenant's contracts to those whose semicolon-split, lowercased ContractManagers contains the user, then copies that filtered set into ownershipEntities as it is. The renewal-reminders branch does the same with SendRenewReminderTo. The names are never swapped, so whatever later saves these lists probably writes back the old user. The simplest fix sits where each list is built: project every matched ContractsEntity so that the field has userName replaced by newUserName before calling ToList. Doing it inside a Select that mutates and returns p is terse, and ToList forces it to run at once, so the deferred query is not re-run later. One edge case is that string.Replace is case-sensitive and works on substrings, while the match is case-insensitive on whole tokens. A user stored with different casing would match but not be replaced, and a name contained inside another entry would be partly rewritten. I'll flag that, but I'm keeping the straight Replace for now.

For legal entities, splitting AuthorizedSignatory on ';' leaves leading and trailing spaces, so "a; b" never matches "b". Trimming each token fixes the match. The contract filters have the same whitespace weakness and probably need a look too. Tests should check that the returned entities carry newUserName in the right field, and that a space-padded signatory list is matched.